The RDM parsing code refers to frame positions and the start code through constants whose names do not match the E1.20 standard. "ResponseByte" is really the RDM start code. "ResponseOffset" is the start code slot, and "CommandResponseOffset" is the command class slot. Reviewers cannot check the parser against the spec tables without translating every name in their heads. The constants should also live where all device code can share them, not with the message filters. I want the RDM constants to use the standard's slot and start-code names and to sit in the shared data area. Parsing behaviour must not change at all.

Today the parameter data extractor finds the first byte in the payload equal to `RdmConstants.ResponseByte` and drops everything before it. It then checks a set of fixed offsets:
- the payload is at least `ParameterDataOffset` long;
- the byte at `ResponseOffset` is the start code and the next byte is 0x01;
- the two bytes from `SubDeviceOffset` are zero;
- the byte at `MessageCountOffset` is zero.

After that it requires the command class at `CommandResponseOffset` to fall in one of the pairs 0x10–0x11, 0x20–0x21 or 0x30–0x31. It reads a big-endian parameter id from `ParameterIdOffset`, and finally uses the length byte at `PdlOffset` to slice the data from `ParameterDataOffset`. The logic is fine, but the names are the problem. A value called "ResponseByte" is compared against the start code slot. "ResponseOffset + 1" means the sub start code. "SubDeviceOffset + 1" silently means the LSB.

I am renaming rather than adding aliases next to the old names. Two names per value would keep the confusion alive and invite mixed use. So the constants take the E1.20 forms: `SC_RDM_1`, `START_CODE_SLOT`, `SUB_DEVICE_MSB_SLOT`, `MESSAGE_COUNT_SLOT`, `COMMAND_CLASS_SLOT`, `PARAMETER_ID_MSB_SLOT`, `PARAMETER_DATA_LENGTH_SLOT` and `PARAMETER_DATA_SLOT`. With the MSB in the name, the "+ 1" next to it reads as the LSB without a comment. The constants are also moving into the `DORMEREL.Devices.Data` namespace. That is why this handler and the other RDM handlers each need a `using DORMEREL.Devices.Data` line. I am also adding a small `RdmParameterId` enum in `DORMEREL.Devices.Data.Rdm`, whose members take their values from `DISC_MUTE` and `DISC_UN_MUTE`, so handlers can select by a typed id. Whatever else references the old names still needs a look so nothing is left on the old identifiers.

The main risk is a value changing along with its name. Every renamed constant has to keep exactly the value its predecessor had. Otherwise the shifted offsets would misparse frames without any error. The minimum-length check is tied to the same slot value as the start of the parameter data, so both must stay consistent. The search for the first start-code byte still uses the same constant as the start-code comparison. That keeps the guarantee that the trimmed payload begins with it.

Tests should pin behaviour, not names. They should feed a valid frame preceded by junk bytes and expect the same parameter data out. They should also cover these rejections:
- a non-zero sub device byte;
- a non-zero message count;
- a command class just outside each accepted pair;
- a mismatched parameter id;
- a length byte that claims more data than the payload holds.

A direct assertion that each renamed constant equals its former numeric value would catch accidental edits cheaply.